In the PDF report's test summary table, the local variable that holds the header phrase for the "lowest PIM order" row is called sumMinVoltPorPhrase. That name describes a minimum voltage or POR value, not what the row shows. Anyone who maintains the summary code is misled by it. The variable should be renamed to match its content, and the rendered report must stay the same.

The summary builder makes one header Phrase per row. Each is created from a localized key via m_sf.T with the m_style.TH style and paired with its value in m_style.AddTableRow. Most of these names match their keys: sumMaxTx1Phrase, sumMaxFreqPhrase, sumMaxTx2Phrase, sumPeakPimPhrase. The one built from "Report_LowestPIMOrder" and paired with loPimOrder is named sumMinVoltPorPhrase, and I don't know why. Anyone reading the row list would expect a voltage row that isn't there. I'll rename it sumLowestPimOrderPhrase, which follows the key and the sum…Phrase pattern of its neighbours.

This is a pure rename of a local. The same localization key, the same style, the same row order and the same loPimOrder value mean the PDF output is unchanged. I'll update both the declaration and its single use in AddTableRow. I won't touch the translation key or the value variable, because changing the key would ripple into the resource files. The report-details section in another file has a similar naming cleanup going on, where a local called provider holds the operator, so I'm fixing this naming issue alongside that. No new test is needed beyond confirming that the build passes and that an existing report snapshot, if there is one, still matches.